The batch schemas for several filing types accept records that contain only the key element. For P05 and D05 late lodgements, DS1 new designs and RF1 copyright applications, a record with just its reference number passes validation. The PDF generator for each of these types, however, reads certain sections without first checking that they are present. A file that is "valid" can therefore fail later, at generation time. Validation should reject records that lack the sections their generator depends on, so that bad files are caught on upload with a clear message.

The validation test loops over every batch type. For each one it builds a record holding only the key element (UniqueReference or ApplicationNumber, set to 2026/00001) and asserts that Validate returns a true valStatus. That assertion only passes because the schemas treat everything past the key as optional. For P05, D05, DS1 and RF1 this does not match what their PDF generators expect, since those generators read certain sections unconditionally. Late lodgements read APPLICANTS and RECORDATTACHEMENTS. DS1 reads APPLICANTS, RepresentationPages, D2Register and D6DefinitiveStatement. RF1 reads TITLES, APPLICANTS and RF3Publication. So I am tightening those schemas to make the sections required, rather than adding null checks in the generators. A file missing them is wrong, and the upload step is where a user can act on that.

For the test, I am giving those four entries an optional fifth element: the XML fragment of required sections, placed after the key. The valid record becomes the key plus that fragment, which keeps the existing positive assertion meaningful. When the fragment is present, I also validate the key-only record and assert it fails. That pins down that the sections really are required, not merely allowed. Types without a fifth element (P1P, PCT, P10, D10) keep their old key-only check, because t.Length > 4 guards both the fragment and the negative assertion. The fragments keep the element order the schemas probably expect, since sequence order matters in XSD. RepresentationPages needs a value, so it carries 1.

Other fixtures that build full batches also have to change. The DS1 batch helper in the upload tests needs RepresentationPages, D2Register and D6DefinitiveStatement after the parties, or it would now be rejected. Any other helper that produces P05, D05 or RF1 records still needs a look, to confirm it includes the newly required sections.